Notes searches decide which documents match using the raw column values, but the entries they return carry the values after the record filter has changed them. A search can therefore return entries whose attributes do not satisfy it, or miss documents that would. Matching should use the same values the returned entries show.

Right now `CreateDocumentCollection` wraps the view's documents in a `Where` that tests the LDAP filter against `GetValues`. That method returns unfiltered values. Later, `VDNotesTransferEnumerable` builds each record through the `VDNotesRecordFilter` from `CreateRecordFilter`, which applies `FilterUniversalID`, `FilterNotesID`, `FilterNotesURL` or `FilterString`. The two sides disagree, and that is the bug. I can't simply pass the record filter into the collection, because it is only created when enumeration starts.

So the document enumerable keeps the match as a predicate that takes a record filter, and exposes it through `Matches`. The transfer enumerable applies it with its own filter. When no predicate was given, every document matches. `GetValues` takes the filter, so the match and `CreateRecord` share a single path. Any other implementation of `IVDNotesDocEnumerable` still needs a look. A test should cover a document whose raw and filtered values differ: searching on the filtered value finds it, and searching on the raw value does not.